Opening the 予防計画書 support-plan screen for a new plan, or opening a page before any data is loaded, can fail. The row arrays for assessment, goal and point rows start as Nothing. A plan that is not yet loaded should behave as one with no rows.

The three private arrays on cデータ_予防計画書_支援計画表, _詳細_アセスメント行データ, _詳細_目標行データ and _詳細_ポイント行データ, are declared with no initializer, so in VB they are Nothing until LoadData fills them. Any code that takes their Length, indexes them or loops over them first fails with a null reference. That probably includes the 新規 path and the screen's page opening, which would take their Length or loop over them. A plan that has not been loaded is really a plan with zero rows, so the clean fix is to start each array as an empty array ({}).

The other route would be to add Is Nothing checks at every place that uses the arrays. That spreads the guard around and makes it easy to miss one. Initializing at the declaration fixes the default once. I still need to check that LoadData assigns the arrays outright or ReDims them, and does not rely on them being Nothing. I should also check whether any code tests for Nothing to mean "not loaded", because that test would no longer fire. A test should build a new instance without calling LoadData, read each row collection, and confirm it is empty and not Nothing.